When switching views in the egg menu, the fade-to-black and fade-back do not reliably line up with the view switch. The toggle is tied to a narrow time window, so a long frame can miss it entirely, and a short one can hit it more than once. The switch and fade-in should happen exactly once near the end of each fade.

Right now the update loop calls Toggle() and FadeFromBlack() whenever fadeTimer sits strictly between 0 and 0.1. The confirm and cancel handlers set fadeTimer to 0.5 after calling FadeToBlack. This relies on frame timing. If one frame's delta jumps fadeTimer from above 0.1 to 0 or below, the window is skipped, and the screen stays black with the view unchanged. If several frames land inside the window, the condition holds each time, and only Toggle's own delay stops a double switch. The FadeFromBlack call is not guarded at all.

I'll add a `fading` flag. Both the confirm and cancel paths set it when they start a fade. The update check becomes "fading and fadeTimer < 0.1" and clears the flag right away. That makes the switch fire exactly once, on the first frame the timer passes 0.1, whatever the frame rate. I could widen the window instead, but that still wouldn't guarantee a single firing. A test should drive fadeTimer past 0.1 in one big step and check that Toggle runs once. It should also check that several small steps below 0.1 don't toggle again.